The test harness cannot start a game with save data, as if an earlier session had left progress behind. Because of that, screens that depend on saved progress, such as locked levels and win/loss statistics on the level map, or a tutorial already seen, cannot be tested. The greedy solver's face-down check also misreads cards once the card text carries extra markers after "##".

Today the Game test helper can only read playerprefs.json through Prefs(). It has no way to seed that file before a run, so every scenario starts from a fresh install. I want a fluent helper that takes alternating keys and values, builds a dictionary, serializes it with System.Text.Json into DataPath's playerprefs.json, and returns the Game so it chains after new Game(). The format has to match what Prefs() reads back. Probably the pairs are given correctly, and an odd count would simply throw.

The host's Face output is being reworked so a card can carry a "~" after its face while hidden. That means a face-down card's text may no longer end in "##". The greedy playable search filters face-down cards with EndsWith("##"), and that should become Contains("##"). The existing field tests need the same change. Tests should cover a level map seeded with progress and a result screen seeded with the tutorial already shown.